The stock-adjustment line validator does not work on adjustment lines. Every check it runs treats the row as an invoice line, so a stock-adjustment row cannot be checked as it is. The validator also has no way to be set up for one adjustment date. It cannot load the lines of that date, the optional stock break-down, or the size/colour sub-lines. It should validate adjustment lines and apply the screen's warehouse to new lines, so the adjustment screen can rely on it. The existing rules must keep their current meaning.

Right now `LineItemValidator` inherits `zMantenimiento` and overrides only the validation step. Every field access in it goes through `CType(row, DsMovimientos.LineasFacturasRow)`. That covers setting `Almacen` on a new `Linea`, the `Coeficiente` > 0 rule and copying `PMC`/`UPC` from the article. It also covers the traceability and serial-number rules, the whole-units check for TyC articles and the call to `ComprobarNumCompra`. The class has no constructor and no typed header, and its own file does not declare `Almacen`. Where that name resolves today still needs a look.

The screen this validator serves works on stock adjustments, not invoices. The rows it gets are from `DsRegularizaciones`, so every one of those casts to `LineasFacturasRow` is the wrong type, and the validator would probably fail the first time it touches a column. Nothing binds the validator to the adjustment tables either, so the base class has no header or line levels to work with.

I'll keep the typed-row style and switch every cast to `CapaDatos_Stocks.DsRegularizaciones.Regularizaciones_LineasRow`. Reading the columns by name off a plain `DataRow` would compile against any table, but it gives up the compile-time check that each column exists. The file already uses typed casts for `oArt.Cabecera`.

The validator also gets a constructor. It calls `MyBase.New(0)` and creates a `DsRegularizaciones`. It binds `Regularizaciones_Cabecera` through `EnlaceCabecera` and the lines as level 1 through `EnlaceLineas`. When `ConSublineas` is true, it also binds `Regularizaciones_Sublineas` as level 2 and `Regularizaciones_Sublineas_TyC` as level 3. Each line table gets a primary key that starts with `Fecha`, matching the header, so rows of one date stay together:
- level 1: `Linea`
- level 2: `Linea`, `Sublinea`
- level 3: `Linea`, `Cod_Articulo`, `D1`, `D2`, `D3`

An override of `EnlaceTipadoCabecera` stores the header as a typed `Cabecera`. I'll add a public `Almacen` decimal that the screen sets.

Behaviour details I'm keeping on purpose:
- A new line takes `Almacen` only while its `Almacen` is null, so a warehouse already on the line is kept.
- Changing the article still clears `Lote` and `Uds_Lote_Trazabilidad` in both branches.
- An unknown article still only sets `sErr`.
- `ComprobarNumCompra` still runs only when `sErr` is empty.

With `ConSublineas` false, levels 2 and 3 are simply not bound. Callers that need sub-lines must ask for them.

Other places have to move with this. `DsRegularizaciones` needs a `Regularizaciones_Cabecera` table with at least a `Fecha` column, added to the dataset and wired up in `InitVars`. `ComprobarNumCompra` will now get a `Regularizaciones_LineasRow`, so its signature in the other partial part needs checking and probably changing. `SerialNumberValidator.ValidarNumeroSerie` takes a `DataRow`, so it is probably fine, but it reads columns by name and should be checked against the adjustment schema. `TraceabilityChecker.BuscarLoteEnMemoria` takes the article code and batch, so it should not care which table they come from. Callers must construct the validator with the flag and set `Almacen`.

A test should build the validator with and without sub-lines and check which levels are bound and the key order. It should add an adjustment line with no warehouse and confirm it takes `Almacen`, and confirm a line that already has one keeps it. It should check that a zero `Coeficiente` gives the error, that a known article copies `PMC`/`UPC` and clears the batch, and that a TyC line with fractional `UdsCoef` is rejected.